The comment above the volatile battery handling says the wrong number of pickups drops when the battery completes a partially filled bribe. It gives 3 for "required 3 of 4". The comment should state the real drop count so maintainers are not misled.

When the activator holds the Volatile Battery, the code clears the equipment slot. It then runs a loop that increments `required` until it reaches `maxRequired`, so the loop runs once per missing unit. With `required` at 3 of 4, that is a single iteration. The comment claims that case drops 3 pickups through CreatePickupDroplet. That does not fit the loop bounds if each iteration produces one droplet. So the comment is wrong, and the battery code itself needs no change.

I am rewriting only the comment so its example reads "required 3 of 4 drops 1", which matches the iteration count. I also want to phrase what the dropped pickups represent. I still need to read the loop body to confirm it spawns exactly one droplet per iteration and to check that my wording matches what it does. If it does not, the comment has to follow the code, not the other way round. Edge cases: a slot that is already full never enters the loop, and an empty one runs `maxRequired` times. A test could pin down the droplet count for a partially filled slot when the battery is used.